Saving edited menus back into a page script loses or corrupts content. Text between consecutive menu blocks disappears on every save. The region after the last menu can be eaten up to the next closing div, or leave a stray line break behind when the file uses CRLF. A comment or whitespace node in the menu XML makes processing fail. A failure while reading the existing page-check region is silently ignored. Odd page names or menu ids produce a generated menu-check block that does not compile. Saves should keep everything outside the menus as it was, and bad input should fail with a clear error.

The menu-check region is rebuilt from the page names in each menu's pagesAppliedTo and from the menu's id. Each page name is spliced between quotes into a vn.StartsWith or vn.CompareTo call, and `menu.get("id")` is appended straight after `mainMenu = `. Nothing stops a page name from holding a quote, backslash or line break, or an id from holding spaces or punctuation. The result is script text that no longer parses, and a quote in a page name also makes it no longer match `s_ifBlocks` when it is read back. I will reject page names containing any of `"`, `\`, CR or LF with a BaseException. For the id I will strip spaces and then require it to match a new identifier pattern, `s_menuId`, throwing otherwise. Failing loudly seems better than escaping. An escaped name would not round-trip through the simple `[^"]+` capture in `s_ifBlocks`, and an id must be a plain identifier anyway because it is emitted as bare code.

Before that, when an exception is thrown while parsing the existing check region, the catch block is empty, so the editor goes on as if nothing happened and may write back a half-understood region. I will turn that into a rethrow so the caller sees the real failure.

`processMenuItem` declares its loop variable as XmlElement over `el.ChildNodes`. The node list also holds comments, text and whitespace, so the implicit cast throws as soon as the menu XML is formatted or commented. I will iterate XmlNode, try the `as` cast, and skip anything that is not an element before looking for the prefixed name. Elements without a colon are still ignored, as they are today.

The larger problem is the replacement of existing menu blocks. Today the end of the region is the end of the last match plus one. That assumes a single-character line break, so with CRLF a lone LF is left behind. The code then searches `s_endDiv` from that point and, if a `</div>` line turns up anywhere later, extends the replaced region to it. That can swallow unrelated markup. I will drop that search and add a small `skipLineBreak` helper. It steps over an optional CR and then an optional LF, and never passes the end of the string. The end of the region becomes the end of the last match plus one line break, whichever style it is.

The same problem affects the space between matches. Everything from the first match to that end point is replaced by newly generated menus, so any markup sitting between two old menu blocks is dropped. While looping over `menus`, before emitting menu j (for j > 0 and still within `matches`), I will copy the text from just past the previous match's line break up to the start of match j. Then I increment j. I still need to check whether `j` is used further down in the loop body, so the new increment does not double-count. When there are more menus than old matches, the extra ones get no gap text, which is fine. When there are fewer, trailing gaps are dropped along with the unmatched blocks, which seems acceptable.

Tests should cover several things. Two menus separated by arbitrary markup should keep that markup after a save. LF and CRLF files should produce identical output apart from their line endings. A `</div>` after the menus should stay in place. Menu XML with a comment should process cleanly. A page name containing a quote should raise the page-name error. An id like "main menu" should be accepted as `mainmenu`, while "menu-1" should raise the id error.